The stock inspection order list (the InStockInspectionList endpoint) fails when the organisation ID contains a single quote, such as "O'B". A user of such an organisation gets an error instead of their inspection orders. Orders of that organisation, filtered by type and paged as requested, should be listed like any other organisation's.

Right now the repository builds the list query by pasting values into the SQL text. It wraps SData.fType and SData.orgID in quotes inside sqlWhere. It does the same with orgID in the T_BD_OPERATORENTRY lookup. It writes PageNumber and BarNumber straight into the RowNumber BETWEEN bounds. An apostrophe in the organisation ID ends the string literal early, so the statement fails and the catch turns it into an error. I could double the quotes before concatenating. Passing the values through context.CreateParameter is cleaner, because quoting and typing then stay out of the SQL text.

So I'll use @FLAUTYPE and @FCOMPANYID in the WHERE clause and @FCOMPANYID in the operator lookup. I'll also make @PageNumber and @BarNumber parameters, converted with TypeExtend.ToDecimal so the paging arithmetic stays numeric. sqlWhere is extended further down with other conditions, such as the one built from fNo. Those probably need a look to confirm they don't reintroduce the same quoting problem.

The test should create operators and an operator entry for the staff member under the company p + "O'B". It should insert one quote row with FLAUTYPE '2' and status 0, which is outside the FSTATUS<>40 exclusion. Then it should call the endpoint with fType=2, the escaped orgID, page 1 and size 10, and assert that exactly one row comes back with the expected fbillno.